A unit rate build-up can hold several modes: detailed entries made of analysis components, and direct entries that are a single amount per BOQ unit. Nothing yet turns the selected mode into the analysis template and inputs that actually price the item. The wanted result is that pricing follows exactly what the chosen mode says. Entries the mode excludes, or that a supplier quotation already covers, must drop out. Direct amounts must price at one per BOQ unit in the item's unit. The build-up itself must travel with the template.

UnitRateBuildUpService can already build and describe a build-up book, but nothing converts it into the AnalysisTemplateVersion and ProjectAnalysisOverride pair that the pricing engine consumes. I'll add one static step that first runs UnitRateScopePolicy.Validate on the book. It then takes book.Modes[book.Scope] and keeps only the entries that UnitRateScopePolicy.Included accepts, so the exclusion and quotation rules stay in the policy and are not copied here. Non-direct entries contribute their ComponentIds. The source template's components, rates and quantities are filtered to that set.

Direct entries become synthetic components. I could rewrite an existing component to carry the amount, but a direct entry may have no component at all, so I give it its own id, "unit-cost-" plus the entry id, which keeps it apart from real component ids. Each one is a Fixed quantity of 1 in the BOQ unit passed in, carries the entry's bucket and CommercialScope, and has its rate set to the amount. Its evidence comes from the entry. A zero reason is recorded only when the entry has a non-empty one. A direct entry whose Amount is null is skipped, not priced at zero.

Rate evidence and zero reasons are copied whole from the source inputs before the direct entries are added. Only rates and quantities are filtered. Everything is built with `with` copies, so the mode's SourceTemplate and SourceInputs stay untouched. The template gets BuildUp set to the book and UnitRateScopeRevision set to at least 1. The callers in the editor probably need to switch to this step, which I still need to check.

Tests should pin down that:
- excluded entries vanish;
- a direct entry yields exactly one component with quantity 1 and rate equal to its amount;
- an empty zero reason is not written;
- a null amount is skipped;
- an invalid book fails validation;
- the source objects are unchanged.